Several test classes each carry their own copy of the helper that waits for a modal dialog and acts on it, and of the helper that answers file dialogs. The copies have drifted apart. Some stop their timer and close a dialog the test left open; others only dispose the timer and leave the dialog showing, which can hang a test run. The EIP window tests also walk the product tree with their own private flattening routine. Dialog handling should behave the same in every test, and should always close a dialog a test leaves open.

In EipWindowJobTests, OnDialog<T> starts a 50 ms WinForms timer. On each tick it looks in Application.OpenForms for the first visible form of type T. When it finds one, it disposes the timer and runs the action. It never calls Stop and never closes the dialog if the action leaves it open. The ECAT test classes have their own versions. One OnDialog stops the timer, disposes it, and closes the dialog in a finally block. OnFileDialog and AnswerFileDialog find the framework's file dialog form through its "owner" field, type the path into fileNameComboBox, and then confirm. One presses openSaveButton; the other calls OnClickOpenSaveButton. SetOptions writes the same timer loop out again by hand. The duplication is where the drift comes from, and the weakest copy is the one that can leave a modal dialog pumping forever.

I want one public OnDialog<T> on EipHarness, shaped like the strictest copy: stop, dispose, run the action, then close the dialog if it is still visible. It takes an optional predicate, so the file-dialog helper can be built on it. That helper matches a Form whose type name contains "DialogForm", reaches through "owner" to the file dialog, sets the path and presses openSaveButton. Each test file then calls EipHarness.OnDialog and EipHarness.AnswerFileDialog and drops its private helpers. Any using directives left unused, such as System.Reflection and System.Collections.Generic, go as well. I am not making the strict behaviour opt-in, because every call site either closes the dialog itself or clicks OK. A closing step that only runs when the dialog is still visible changes nothing for them.

For the product tree, I drop the private Flatten and use the FlattenTree extension from ECATBuilder.ECAT.Extension on the list from GetProductList. I still need to check that it walks every descendant, not just the top level. Product takes the first node whose Text matches and whose Tag is non-null. The visiting order only matters if two devices share a name, so I should also confirm FlattenTree visits depth-first like the old helper. The other call sites in this file, for the AboutForm, SaveLayout and DeleteLayout dialogs, need only the EipHarness prefix.

Behaviour should stay as it was, so the existing tests are the check. The About test should still read labelControl_Version. The layout tests should still save, load and delete a layout by name. The ECAT tests should still export ENI, export and import the project, write the xlsx and set the options. A test should pin down that the shared OnDialog closes a dialog the action leaves open, so a failing assertion inside an action ends the test instead of hanging it.